FirebaseUserManager only picks up the Firebase auth object if Firebase is already initialized the first time Instance is read. If that first read comes earlier, auth stays null for the object's whole life. A later login or logout then runs into a null reference, because OnLoggedIn and OnLogout use auth without checking it. Both handlers should keep working once Firebase becomes ready, and do nothing until then. A failed Facebook sign-in on the direct path should also be logged instead of being silently lost.

At present the private constructor copies FirebaseAuth.DefaultInstance into auth only when FirebaseAppInitializer.IsInitialized is true. Instance caches the object, so an early first access leaves auth null for good. The doc comment even states the precondition: both handlers use auth unguarded and must not run before it is set. OnLoggedIn calls auth.CurrentUser at once, and OnLogout calls auth.SignInAnonymouslyAsync, so an early call throws.

I'll move the initialization into a small helper that the constructor and both handlers call. It takes DefaultInstance only while auth is still null and Firebase is initialized, and it returns whether auth is now set. Each handler returns early when it is not. I prefer this lazy attach to adding null checks alone, which would leave the manager dead forever after an early first read. It also matches how the sibling FirebaseAuth class is changing, so the two behave alike. The auth == null guard keeps repeated calls from re-fetching the instance. A call made before Firebase is ready is simply dropped rather than queued, and the doc comment should say so.

On the branch with no current user, SignInWithCredentialAsync is currently fire-and-forget. I'll attach a continuation that logs task.Exception through UnityEngine.Debug.LogError when the task is faulted, the same way the link branch already handles errors. A test should cover three things: a handler called before initialization returns without throwing, a later call after initialization attaches and signs in, and a logout followed by a login goes down the linking path.